Some tests need to change the scene (for example, move Thomas or the light source) after a level loads but before its opening is skipped. Today those tests repeat the raw wait/press/wait skip sequence by hand. They should be able to skip the opening the same way Play does, without copying the steps.

Right now, within Game, the skip sequence exists only inside the static Game.Play. Play builds a new Game and chains Do("wait 1.2", "press Menu Select", "wait 0.2"). Tests that must adjust objects between construction and the skip can't use Play. Instead they create new Game("level0"), make their change, and call g.Do with the same three literal steps. If the timing or the key ever changes, those copies will drift from Play.

I'll pull the sequence into an instance method, SkipOpening, that returns the Game from Do. That way it chains just as before. Play then becomes new Game(...).SkipOpening(), so its behaviour doesn't change. I don't want Play to take a setup callback, because a plain instance method fits the existing fluent Do style better. The level and world tests that hand-copy the steps should switch to g.SkipOpening(). Their existing assertions on output and shadows keep them covered.